The AllowanceDeduction generated class, and the other payroll generated classes, are documented as school-dependent. They still declare the old, oddly named `DrareLixDependent` contract from the Utils namespace instead of the school-dependent interface. Any code that looks for school-dependent objects by that interface probably misses them. They should carry the school-dependent contract so the school logic that runs when an object is created applies to them.

Right now AllowanceDeduction implements IAllowanceDeduction, the XPO persistent-interface plumbing, IRestrictForUserDependent, `ZalroTor.Module.Utils.DrareLixDependent` and IPropertyChangeNotificationReceiver. Its summary says it implements the user-restriction and school-dependent contracts. The name `DrareLixDependent` is unclear and does not match that description. I want the declared interface to be `ZalroTor.Module.Utils.ISchoolDependent`. Then whatever probably dispatches on that interface, such as creation-time school assignment or filtering, recognises these objects. I am not keeping both interfaces side by side. That would leave two names for one concept and invite code that checks only one of them.

The same swap has to happen in every generated class that declares the old contract: PFSetting, PTSetting, ESISetting, LeaveEncashment, ManualAttendance, LCPermission and others. In each one I keep the rest of the interface list and its order as they are. For example, IAcademicYearDependent stays on ManualAttendance and LCPermission. I still need to check every remaining reference to `DrareLixDependent` across the project, including casts, `is` checks and the interface definition itself, so nothing dangles. A test should assert that each of these classes is assignable to ISchoolDependent, and that creating one runs the school-dependent initialisation.